After an autofocus retry, the stage is supposed to back off from the field position before returning to it. If the configured back-off distance is negative, it moves the wrong way. The back-off should always go toward smaller X and Y, whatever sign the setting has.

StageMoveBackAfterAFRetry takes the field's stage X and Y in pulses from FieldStageWrap and subtracts XYBackDistance_pulse from each. It sends the stage to that point through StageMoveBase, then resets to the field's original coordinates to return. The back-off is probably there so the final approach always comes from the same side, which takes up backlash. That only works if the offset really points toward lower pulse values. A negative XYBackDistance_pulse flips the sign, so the stage overshoots past the field and then comes back from the opposite side.

I apply Math.Abs to the distance at both subtraction sites. That keeps whatever magnitude is configured and fixes the direction. Rejecting negative values where the property is set would be another option, but it changes configuration behaviour and the property's setter still needs a look. Zero stays a no-op back-off. A test should check that a negative distance gives the same intermediate target as the same positive distance.